CameraWobble keeps a private field that holds its own transform. Start() fills it, and the key handlers and the slide and jump camera routines use it, while the rest of the class uses the component's transform directly. Two names for the same object make the script harder to read and make readers wonder whether the camera tilts and resets act on some other object. The script should refer to the camera's transform one way only, and the camera's behaviour in play must stay exactly as it is.

Right now Start() sets wobbling, stores transform into cameraTransform, and captures _rotation and _pos from transform.localRotation and transform.localPosition. Later, the D and A branches in the input handling restore cameraTransform.localRotation to _rotation right after SideJumpright or SideJumpleft. The slide routine and jumpCam queue their iTween MoveBy calls and then snap cameraTransform.localPosition back to _pos. Since cameraTransform is assigned once from transform and never reassigned, it is only an alias. The iTween calls already target gameObject, so the alias adds nothing.

I'm removing the field and its assignment in Start(), and writing transform at each place that used cameraTransform. I could have gone the other way and used the cached field everywhere, since caching was once recommended to avoid repeated component lookups. In current Unity, transform is cheap to read, and the script already mixes both forms, so using the built-in property is the smaller and clearer change.

For edge cases, the old field was only set in Start(). If anything called one of these routines before Start ran, it would have hit a null reference. Using transform removes that risk, and the behaviour is otherwise the same. I'm keeping the comments about snapping the roll and resetting the position, because they still describe what happens. No test can see any difference. A manual check is enough: press D, A, S and W and confirm that the tilt resets and the slide and jump positions behave as before. I also need to look through the rest of the project for any outside reference to cameraTransform. It is private, so there probably isn't one.